When the length prefix of a frame arrives split across reads, the client silently drops it and the connection stalls. A server closing the socket is not noticed either. Both should be handled, so that slow networks work and dropped connections are detected at once and reconnected.

Today the length-read callback returns without doing anything when `BytesTransferred` is below 4. A partial prefix is thrown away and no new receive is issued, so the session probably just hangs. A read of zero bytes, which means the peer closed the socket, falls into the same early return, so the close is never seen. I want zero bytes to throw a `SocketException` with `ConnectionReset`, so the usual error path disconnects the session. A short read should move the buffer on by the bytes already received and issue `ReceiveAsync` again. If that call completes synchronously, I call the handler directly. The prefix is still decoded from offset 0. I still need to check that the buffer offset and count are reset before the next length read.

For tests, one should send the prefix in two pieces with a pause between them and expect the frame to be received. The reconnect test should close the server side, wait until `SessionState.Disconnected`, and then check that the dispatcher reconnects.